A stability (Ellingham) diagram saved with no stored species, such as "Ellingham du plomb (nasa)" with reference "Pb:NASA" and abscissa "O2", loads the wrong species list. Loading should find the same species the stability editor finds for that system and temperature.

When Especes is empty, the loader currently calls ThermoPack.GetDataThermoWithAtomes with the system part of the reference (par2[0]) and the raw abscissa text as an extra filter. That selection rule differs from the editor's (ItemStability.UpdateDataBase). The editor pairs the system's element with the element of the abscissa gas and also respects the diagram's temperature. So a diagram built in the editor and reopened without stored species can end up with a different set. Passing "O2" as text, rather than the element O, is probably part of the mismatch. I will call GetDataThermoForStability with the same NASA and DB flags, par2[0], the abscissa with its trailing '2' trimmed (O2 becomes O, Cl2 becomes Cl), and T, where -1 means any temperature. I will also set thList.Systeme to par2[0], since the rest of the load probably expects it. The trim only suits diatomic gases, and a formula without a trailing '2' is left unchanged.

A test should pin the Pb/NASA case with O at T = -1. It should check the exact list Pb(l), Pb(s), Pb3O4(s), PbO(I-y), PbO(II-r), PbO2(s), and also check the reaction free energy of 2 Pb(l) + O2 = 2 PbO(I-y) at 980 K, near -242 kJ.